When a new streak begins in a column whose second row is already taken (for example by the bent tail of an earlier long streak), its next mark goes down into that occupied cell. It should turn right instead, keeping the big road and the derived roads correct and readable.

Today, when a result breaks the streak, the big-road code clears m_bRightExtend, opens a new column, writes the mark at row 0 of m_listBigRoadPosRecord and resets the row. Nothing checks what sits below. So the second mark of the new streak always tries to go down, even when row 1 of that column already holds a mark from an earlier streak that turned right, or when m_nMaxRow leaves no row below at all. The cause is that the "can't go down" test runs only while a streak is growing, never at the moment it starts.

I'll set m_bRightExtend right after placing the row-0 mark. It turns true if row 0 is already the last row (row >= m_nMaxRow - 1), or if the cell one row below is not null. The bounds check has to come first so the index stays in range. I'd rather do this than patch the later placement step, because the existing extend flag already drives the turn-right path. The small road gets the same check against eSmallRoadMark.eNone. The other derived roads probably need it too, which still needs a look. A test should build a long streak that bends right under the next columns, then start a new streak there and check that its second mark goes right. It should also check the m_nMaxRow boundary.